Several local variables in the offer service code have names that mislead readers. One flag, set when an offer is accepted into the offer list, has a name that says the opposite. It is then tested with a negation, so the check reads as a double negative. Other locals carry stray numeric suffixes even though there is only one of them. In the offer-rejection checks, the string sent with the rejection event is called a "name" although it holds the reason. Please rename these locals so each name says what it holds. Runtime behaviour must not change at all.

In `GetOfferPostHeaderCriterias`, the method builds a single `OfferShouldItems` and fills it with template type, language, OS version, architecture, host browser, OS age and, when bundle info has a software category, the categories. It then wraps that one item in a list for `OfferCriteriaBody`. The local is called `rItem1`, but there is no second item, so the suffix suggests a sibling that does not exist. The catch block near the end of the file has the same issue: it builds a diagnostic string about which helpers are null and logs it with the exception details, and that string is named `rEventDescription2` although there is no first one.

The flag in the offer-list response handling is the one that actually harms readability. `rNoOfferExists` starts false. It is set to true inside the loop when an offer's data is added to `_offerDataList` and its details request is started. After the loop, `if (!rNoOfferExists)` calls `Monitor.PulseAll(_locker)`. So the variable really means "an offer exists", and the condition reads as "if not no-offer-exists", a double negative that hides the intent. The intent is to pulse waiters when no offer was added, because no details callback will arrive to wake them.

I can see two fixes. One is to keep the name and invert the logic: start at true, clear it when an offer is added, and drop the negation. That touches control flow and the initial value, and it is easy to get wrong in code that coordinates threads through a monitor. The other is to rename the flag so it matches what the code already does, leaving the initialisation, the assignment and the `!` check exactly as they are. I am taking the rename, because it removes the confusion and changes no behaviour. In the same way I am dropping the numeric suffixes instead of restructuring those blocks.

The same kind of cleanup belongs in the offer-check code in the other file. There, a local is passed by `ref` into `CheckOfferShouldItem` for the registry, extension, file and process rules, and then handed to `BundleOfferRejected`. The comment above it already says the reason for the last failed rule list is written into it, yet it is called `name`. Renaming it to match the comment keeps both files consistent. Each rename must cover every use in its scope, including the `ref` arguments and the rejection calls, or the build fails.

For edge cases, I need to confirm that the shortened names do not collide with other locals or fields in the same methods; that still needs a look at the full method bodies. The flag is declared inside the response-handling block, so the new name only has to be unique there. I will leave the null-check expressions and the log text in the catch block untouched so the logged output stays the same.

No new test is strictly needed because behaviour must be unchanged, so the existing tests should pass as they are. If coverage is thin, two cases are worth pinning down. First, when the response contains no offer that gets added, `Monitor.PulseAll` on the locker still happens, and when at least one offer is added it does not happen at that point. Second, a failed registry, extension, file or process rule still raises `BundleOfferRejected` with the same reason string as before.